Code outside the data-layer class hierarchy cannot build a data object's adapter or look up its column ordinals, because both steps are only reachable from subclasses. We need to run them directly, for example to check a procedure's result set against a class without going through a full load.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and wires up the commands. GetOrdinals reads column indexes from mDataSet.Tables[0] and throws if an expected column, such as CableAssemblyJoinGUID here, is missing. I want both to be public. Inside each override only the access modifier changes. C# does not let an override change accessibility, so the abstract or virtual declarations in the base class must become public too. Every derived class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces must change in the same step, or the build breaks.

Outside callers add edge cases. GetOrdinals only works once mDataSet has a first table. This class's summary says each ordinal is added to the updatable list only once, so calling it again is harmless here. Other classes still need a look for the same guarantee. Tests should call both methods on a filled instance. They should check the ordinals, check that a second call adds no duplicate updatable entries, and check that a missing column still throws.